When the rightward raycast for Hr1R misses, the hit and its distance Dr1R keep their values from the last successful cast. A stale hit then lingers after tiles separate. A miss should clear both, so later logic sees no neighbour instead of an old one.

Right now the rightward cast that fills Hr1R only writes Hr1R and Dr1R inside the branch where the raycast hits. On a miss nothing is reset, so both fields keep whatever the last hit left there. The doc comment on the static hits already admits this for all of them. That is the cause of the problem: once the tiles move apart, code that reads Hr1R or Dr1R still finds the old neighbour and its old distance. The transform is recorded either way, so it cannot tell a valid hit from a miss.

The fix is to add a miss branch that sets Hr1R to a default RaycastHit and Dr1R to Mathf.Infinity. Infinity is the better choice than zero for a miss, because zero would look like something touching. A default hit should carry a null collider, which readers can probably check. I am limiting this to Hr1R and updating the summary so it no longer claims every hit is sticky; the other hits stay stale for now. I still need to check whether readers of Dr1R compare it against a threshold and behave correctly when it is infinite.

A test should separate two tiles and confirm that Hr1R ends up with no collider and Dr1R equals Mathf.Infinity.